The timeline's camera-segment drawing loop handles at most 127 cameras. If the data provider reports more, the loop index overflows, the loop never ends and the view hangs. Drawing should cover every camera the provider reports, whatever the count.

The drawing loop in the timeline paint path keeps its counter in an sbyte and compares it against m_dataProvider.GetTimeLineCamerasCount() on each pass. Once the counter reaches 127, the next increment wraps it to a negative value. That value is still less than any count above 127, so the condition never becomes false and painting hangs. The existing comment already admits this limit. The cause is simply that the counter type is narrower than the count it is compared with, so the fix is to make the counter an int and update the comment to match.

The index also goes into IsCameraSegmentsVisible and probably other provider calls inside the loop. Those need a check that they accept an int without a narrowing cast that would bring the limit back. A test should give the loop a provider that reports more than 127 cameras and confirm that painting finishes and asks about every index from zero to count minus one. It should also check that zero cameras draws nothing.